Converting Teradata SQL, a standalone TEMPORAL_TIMESTAMP becomes CURRENT_TIMESTAMP, but its argument is not the precision the value actually has. Emit CURRENT_TIMESTAMP(6), matching TEMPORAL_TIMESTAMP's TIMESTAMP(6) precision, so converted queries keep the same fractional-second precision in Snowflake.

The replacer's IsApplicable only fires for a bare TEMPORAL_TIMESTAMP name. It skips it when it is a function call's name, part of a dotted name, or a column in an INSERT list. The rewrite builds a one-argument list and wraps it in a CURRENT_TIMESTAMP function expression. The argument is built as Sql.SignedNumericLiteral(SqlLiteral.Integer, null). That passes what looks like a literal kind rather than a value, which is why the comment can only describe the result as CURRENT_TIMESTAMP(<integer literal>). Nothing ties it to the precision of TEMPORAL_TIMESTAMP, which is TIMESTAMP(6). I will pass the number 6 directly. I am not dropping the argument, because Snowflake's default precision may differ, and an explicit 6 keeps the intent clear. I will also update the comment to say why it is 6.

The applicability rules stay as they are, so the excluded contexts still pass through untouched. I will add a test input with SELECT TEMPORAL_TIMESTAMP FROM orders. The check on its converted output should probably pin CURRENT_TIMESTAMP(6) exactly. The test changes next to it, such as the subquery EWI now expected on TD_JSONSHRED's ON clause, come from other replacers and need their own review.